The hero ability filter on the coin shop valiant page cannot open its dialog: it uses a condition accessor and localization terms that do not resolve. It should open with the page's current condition preselected and with localized strings, so players can filter valiant heroes.

Right now the page copies `viewModel.Condition.Value` into a fresh `ChargeCoinShopHeroAbilityFilterDialogModel`. The page's `Condition` is probably a plain `HeroAbilityFilterCondition` with no `.Value`, so I read it directly. The strings come from a `GameTerms.TermDefinition` that does not resolve, so I switch to `ScriptLocalization.TermDefinition.HeroFilterTypeValiant`, which needs a new term entry, and `TermDefinition_ChargeCoinShopValiantPage.Title`. The other valiant page has the same lines and gets the same fix.

The dialog model also has to support this flow. It needs a constructor that takes the factory, a `Condition` box, and a `FilterModel` whose `OnSearch` still reaches a late subscriber. It applies the condition only when it is valid; otherwise it falls back to no selection with core abilities first. The factory needs `ToRefHolder`, and there must be an open iterator that closes `OnSearch` with the dialog's result.

Tests should check that a valid prior condition shows up preselected, that an invalid one gives the defaults, and that closing without a search leaves the page's condition unchanged.